Packing headers don't survive a trip to bytes and back. PackHeader.ToBytes and FromBytes treat the header as a fixed-size blittable struct, but it carries a list of file entries, so the conversion can't carry the list. Reading a pack also accepts whatever types its bytes name. A cut-off pack unpacks without error into zero-padded files. Entry names that aren't plain file names get written outside the target folder. Headers should round-trip with their file list. Pack bytes should yield only header types. Cut packs and non-plain names should fail with an error.

Today ToBytes pins a byte array of SizeOfStruct and calls Marshal.StructureToPtr, and FromBytes does the reverse with PtrToStructure. SizeOfStruct is Marshal.SizeOf(typeof(PackHeader)). That only works for a flat, fixed-layout shape. PackHeader holds Files, a List of FileEntry, so marshalling can't carry it. SimplePack already reads and writes the header with BinaryFormatter, so I'll use that here too: serialize into a MemoryStream and deserialize back. Then the byte form matches what a pack file actually holds. SizeOfStruct becomes the serialized length of an empty header. The length check at the top of FromBytes, which throws the plain "incorrect bytes block" Exception, still needs a look against that new meaning, because a header with files serializes longer than an empty one.

A plain formatter will build any type the stream names. So I'm adding a nested SerializationBinder, internal so SimplePack can reuse it. It maps type names only to PackHeader, PackTime, FileEntry, List of FileEntry and FileEntry arrays, and throws a SerializationException naming the type otherwise. It compares only the full type name and ignores the assembly name. Both formatters in SimplePack get this binder.

In SimplePack, the unpack loop's break on an empty read becomes an EndOfStreamException. Content is read in bounded chunks rather than one array sized from ContentSize. Target paths are resolved with GetFullPath, and the code throws an IOException unless the file's directory is exactly the root. Tests should pin three things. A header with a PackTime and one FileEntry round-trips through ToBytes and FromBytes. A one-byte block throws. Unpacking a truncated pack throws an IOException.